Treatments that run without a user having been set up crash as soon as they read Parametre.CurrentUser.Params, because that getter throws. They should run on the default parameter values instead. Code that needs to know whether a real user was initialised must still be able to tell.

Today the Params getter on CurrentUser throws InvalidOperationException while _Params is null, that is, until Init has been called. IsSet is computed as _Params != null. The deliberate guard is that a screen must never work on parameters that belong to no one. But batch-style treatments that start without a user then fail outright, even though they would be fine on defaults. So I will have the getter lazily build a ParamsValues over a fresh ParamsSet when nothing is set, and update the summary to describe that.

Lazy creation brings a catch. If IsSet still derived from _Params, one read of Params would flip it to true with no user behind it. So IsSet becomes a property with a private setter that only Init sets to true. Init still rejects a null argument and sets IsSet only after that check succeeds. A later Init replaces the defaults. Callers that relied on the throw to detect a missing user probably need a look, since they should check IsSet now.

A test should pin three things. Params must return defaults without Init. IsSet must stay false after that read. Init must then switch both Params and IsSet.